Envelope kind names such as "diagkey", "package", "lease" and "update" are hand-typed at each verification call. The default diagnostic context hardcodes engine version 1. Each of these literals can drift from the value it mirrors. Wanted: every call site uses one shared source for these values, so a rename or version bump can't leave a caller disagreeing.

In the uploader, the default `Context` factory builds a `DiagnosticContext` with a literal 1 in the engine-version slot. The key refresh calls `verifier.TryOpen(env, "diagkey", ...)` with a hand-typed kind string. The verifier itself also passes literals "package", "lease" and "update" to `TryOpen`. The client guard writes the "X-Sig" header by name. If any of these drifts from its counterpart, a typo or a bumped version goes unnoticed. For the "diagkey" kind string, the envelope simply fails to open and the cached key quietly stays.

I'll use named values: `EnvelopeKinds.DiagnosticKey` for the key fetch and `RotationEngineInfo.Version` for the default context. I'll also switch the verifier's kinds and the `ClientSignature.Header` use in the guard. Replacing each literal with a local constant would keep the duplication across files, so shared definitions are better. The Format 1 check on `DiagnosticKeyPayload` is a payload format, not an envelope kind, so I'll leave it alone. The comment still names "diagkey", which should stay accurate as long as the constant's value is that string. A test should check that a "diagkey" envelope is still adopted, and that the default context reports the engine version.